This customs-declaration service class carries four public members that no longer belong in it. They are the BOM receiving-cancel routine, which cancels receipt history for a single pallet and resets its received flag, and three pick-material query helpers: work-order info, the allocated-detail summary by SKU, and the SKU/TC/QR page query. They crowd the BOM receiving and 领料 regions and blur what the class is responsible for. The class should no longer expose these four, while every other member keeps its current behaviour. The project must still build, and any screen that relies on these operations must keep working.

The class holds BomCancelReceiving, which takes a list of receipt_detail_history GUIDs. It rejects the call when nothing matches, and it refuses when the same LPN has other history rows outside the list. Inside one database transaction it then runs ReceivingProcessor.SetProcessData and Cancel for each matching receipt_detail and sets IS_RECEIVED to "N" on the receipt_detail_lpn rows, filtered by receipt and LPN. In the 领料 region sit GetWorkOrderInfo and GetAllocatedDetail, which both delegate to GenerateService(orderId, orderType), and GetSkuTcQrDatas, which blocks on GetByPageAsync with .Result. All four are public entry points and carry no state that other members of this class depend on.

I want this class narrower, so these four come out entirely. I am not rewriting or patching them in place. Other services in the same area are gaining substantial receiving and outbound logic at the same time, so this cleanup fits the reorganisation. I am not going to assume these members are re-homed in any particular spot. Before deleting I need to search the solution for every caller: controllers, the service interface that probably declares them, and any unity registrations or reflection-based dispatch. Any caller found must be pointed at a replacement or removed together with the method. Otherwise the build breaks, or worse, a route disappears silently.

There is a simpler option: keep the methods and mark them obsolete. I prefer a clean removal. BomCancelReceiving opens its own transaction and resolves ReceivingProcessor and UnitOfWork through unity. Leaving a half-supported copy around invites two diverging cancel paths for the same pallet data. The three query helpers are thin wrappers, so any caller that still needs them can reach GenerateService or the repository directly without much cost.

Several things must stay put. The code just before the BOM region, which copies SKU_PROPERTY from the LPN edit DTO onto the key BOM entry, is untouched. The region markers for the BOM section and for 领料 remain, and the following unnamed region with its members carries on as before. GenerateService itself is not removed here. I should check whether anything else in the class still calls it. If these two wrappers were its only users, it becomes dead code worth noting, but I am leaving it in this change.

On edge cases: because these are public methods, external consumers are the real risk. A web API action or a job bound by name would fail at runtime rather than at compile time if it resolves the service dynamically. Any dependency that only these methods used, such as ReceivingProcessor resolution, the scmwmsContext unit of work, or the sku_tc_qr entity, may leave a using directive unused here. That is harmless, but I should tidy it where it is clearly orphaned. The sibling file dropping its SonyWebapiOptions field suggests similar pruning elsewhere, and that will probably need its own check.

For verification, the solution must compile with the interface and every caller updated. A test should confirm that the remaining public surface of this service behaves as before, particularly the SKU_PROPERTY assignment path next to the deleted block. If the cancel-receiving behaviour still exists somewhere after the reorganisation, a test there should pin down its existing contract. That contract is: an empty or unmatched GUID list fails with 未找到收货记录！, a pallet with additional history rows is refused, and a successful cancel resets IS_RECEIVED to "N" only for that receipt's LPN rows.